The API integration tests reach the shared HTTP test client through a member called just `c`. It is used hundreds of times across the test classes: medical operations, operation records, prescriptions, file and device uploads and others. In long assertion lines a one-letter name is hard to read and cannot be searched for. Some lambdas also use `c` for unrelated things, such as a config row. Please give the client a descriptive name everywhere. The tests must behave exactly as before, with every request and assertion unchanged.

Every test here drives the API through the client member inherited from the shared test base, which is named `c`. Calls like `c.Post`, `c.Put`, `c.Get`, `c.PostAsJsonAsync`, `c.DeleteAsync` and `c.GetAsync` are packed into dense one-line assertions. In `MedicalOperationTests` a single `Assert.Equal("400 400 200 404", ...)` chains four awaited client calls inside an interpolated string. With a bare `c` there, a reader has to work out what `c` is before the assertion makes sense. Searching for where the client is used turns up every identifier that contains the letter c.

This is purely a naming problem. Nothing is wrong with how requests are built or checked. So the fix is a rename: the member gets a descriptive name, and every reference follows it. I considered keeping `c` and adding a second, better-named member beside it, or taking a local alias inside each test. Either would leave two names for the same object, and the old one would keep spreading into new tests. One name, used everywhere, is the only result that actually fixes readability. The short constants such as `M`, `R`, `Tpl` and `Rx` are route prefixes local to each class. They don't have the same reach, so I'll leave them alone.

The rename starts where the member is declared, which is probably the shared test base the classes inherit from. From there it has to reach every derived test class. That includes `MedicalOperationTests`, `OperationRecordTests`, `PrescriptionTests` and `FileDeviceTests`, and likely several more I still need to go through. Helpers count too, not only test bodies. In `OperationRecordTests` the `Insert` and `Pay` helpers call the client, and so do `Drug` in `PrescriptionTests` and `Setup` and `Form` in `FileDeviceTests`. `Form` returns `c.PostAsync(path, form)` directly, not awaited, so that reference is easy to miss.

One edge case is lambda parameters that happen to be called `c`. In `FileDeviceTests.Use`, `Where(c => c.ClinicId == 1)` and `SetProperty(c => c.Value, value)` use `c` for a `ClinicConfig` row. Today those parameters shadow the client member. Once the member is renamed they stop shadowing it, but leaving them as `c` keeps the same letter meaning two different things in one file. I'll rename them to `config` so the one-letter name is gone. I also need to check that no class declares its own local or field that would clash with the new name, and that a blind text replace doesn't catch a `c.` that belongs to some other variable.

Nothing about behavior may shift. The URLs, payloads and expected status strings stay exactly as they are. That includes `followup_Deleted`, the `999999` key, the `Op(Patient(2))` insert expected to return 400, and the "MedicalOperation is null" check. The `Code()` and `Text()` extensions are still called on the same response tasks. The only thing that changes is the identifier the client is reached through.

For verification, the compiler does most of the work. If any reference still points at the old name, the build breaks, so a clean build shows the rename is complete. After that, the full integration suite should pass with every assertion untouched. That confirms no request changed along the way. No new test is needed, because there is no new behavior to pin down. The existing tests, now easier to read, are the check.